The helper classes nested in BlockListener have short, meaningless names. These are the layer-properties connector, the layer page dialog, the popup clear and restore functions, the frame specializers for annotations, components, dimensions, hot spots and tagged fields, the tagged-field position updater, and the frame-clearing predicate. Because of these names, anyone reading the scene-update code has to look up each class to learn what it does. They should get names that describe their roles, with behaviour unchanged. A block sub-scene should also expose the geometry canvas and scene builder it belongs to, so code working with sub-scenes can reach them directly.

Today BlockListener builds every callback from a nested class whose name says nothing. registerSetLayerConnectors passes a `cpl` to the context. showLayerPage wraps the layer page in a `cpm` dialog, sets border style 6, and counts the page as accepted only when showDialog returns 1. removePopups saves the active canvas's popup menu and runs `cpn` over all canvases, and restorePopups runs `cpo`. The update methods hand `cpq`, `cpr`, `cps`, `cpt` and `cpw` to the scene builder's updateFrameSet or updateStyledFrameSet. updateTaggedFieldPositions runs `cpu` over all sub-scenes. The frame-clearing loop passes `cpp` to clearRecursive for any frame that is not a TextPrimitiveFrameAdapter. Nothing is wrong with what these classes do. The problem is that their names are unclear, so each call site means a trip to the class definition.

I want names that read as the role each class plays at its call site. That gives LayerPropertiesConnector, BlockStandardDialog, ClearPopupMenuFunction and SetPopupMenuFunction. The specializers become AnnotationFrameSpecializer, PrimitiveFrameSpecializer (for components), DimensionFrameSpecializer, ConstraintPointFrameSpecializer (for hot spots) and TaggedFieldStyleSpecializer. The rest become TaggedFieldUpdateFunction and NonTextFramePredicate. I considered inlining them as lambdas or local delegates, which the functional shape of the callbacks suggests. I'm keeping them as named nested classes instead. Their constructors capture real state, such as priority and mustReinitialize, arrowHeadScale, and the hot-spot image IDs with isFirstTime and showRefNodes. The receiving APIs probably expect these specific specializer and function types. A pure rename keeps every constructor signature and argument order exactly as it is, so behaviour cannot drift.

The rename has to reach the class declarations as well as the call sites. Those declarations live in other parts of the partial BlockListener class, and I still need to find and update each one. The constructor-side classes in another part of BlockListener are getting descriptive names at the same time. The drawing scene builder is also renaming its own specializers, for example to AnnotationStyleSpecializer and ViewDimensionStyleSpecializer. That probably helps keep the two families apart when people search. I should check that no other code refers to the old short names by reflection or by string. Anything that does would break silently, so that needs a look.

BlockSubScene currently holds subSceneRoot but nothing that ties it to its canvas or its SceneBuilder. I'm adding public members for both. They start out null, so I need to find where sub-scenes are created and make sure both are assigned there. Any caller that reads them before assignment would otherwise get a null. I'll also look at whether getSceneBuilderForCanvas callers could use the stored builder instead, but I won't change them in this step.

A few edge cases need care. The popup save-and-restore pair depends on canvasPopupMenu being captured before the clear runs, and the renamed classes must not reorder that. The non-text predicate only runs after the outer check has already skipped TextPrimitiveFrameAdapter frames. So it probably filters the children during the recursive clear, and its name should not mislead anyone into removing the outer check. updateHotSpots passes nodeReferencePoints_Renamed, and that local must stay the captured value.

For tests, the main guarantee is a clean build with identical behaviour. A test should check that removing and then restoring popups leaves each canvas with the menu it started with. It should check that showLayerPage returns true only when the dialog result is 1. It should check that clearing a frame set leaves text primitive frames handled as before. It should check that dimension and component updates still carry their priority and scale arguments through to the frames they produce. Finally, it should check that a newly created block sub-scene has its canvas and builder set.